The inventory value calculation is slow because articles and their period closure rows are fetched one at a time while each article type is processed, since the type-loading step is empty. Callers also have to pass the future-periods flag even when they do not want it. The calculation should preload per type and let callers leave the flag out.

LoadArticles receives the context, the period and an article type, but its body is empty, so it preloads nothing. The calculation then probably reaches each article, its main article (article2) and its period_closure_article row through lazy loads or separate queries, one round trip per row. I fill the method in. It loads every article whose type_id matches the type, together with its article2, and also every article whose main article has that type, so child articles are covered. The tracked entities then sit in the EF context. When period.CurrentPeriod is set, it also loads that closure's period_closure_article rows for the same articles. If there is no current closure, that second query is skipped, which guards against a null reference.

I do this with Load() and the context's tracked entities, not by returning lists, so the existing lookups keep working unchanged. I also give calculateFuturePeriods a default of false so existing callers can drop the argument. A test should check that the calculation results match the values from before preloading, and that a period with no CurrentPeriod does not throw.